The contour plane view no longer builds against the current shared libraries. The plane-orientation enum on the contour plane data now names its values after the plane (XY, XZ, YZ) rather than the normal axis. The field-point mesh settings type is no longer reached through the cm2Wrapper prefix. A bare null passed to the node view's base constructor has become ambiguous. The view should compile again and keep drawing the same outline rectangle and meshing the same plane for each fixed-axis orientation, so contour planes look and behave exactly as before.

Today `ContourPlaneNodeView` switches on `data.FixedPlaneDefinition` using `NORMAL_Z`, `NORMAL_Y` and `NORMAL_X`. Each case builds a closed five-point rectangle over the box corners `v0`/`v1`, with the fixed coordinate set to `data.NonFixedAxisValue`: z for the first, y for the second, x for the third. Later it creates `cm2Wrapper.FieldPointMeshSettings` before sizing the mesh. The constructor passes a bare `null` as the last argument to the base node view. None of these compile any more, because the enum values were renamed, the settings type moved, and the base class probably gained an overload whose last parameter is a different reference type.

The enum rename needs care, because the mapping is by meaning, not by position. A normal along Z means the plane is XY, along Y it is XZ, and along X it is YZ. So `NORMAL_Z` becomes `XY_PLANE`, `NORMAL_Y` becomes `XZ_PLANE`, and `NORMAL_X` becomes `YZ_PLANE`. The case bodies stay exactly as they are. Getting one of these crossed would still compile and would quietly draw the rectangle in the wrong plane. I keep the explanatory comment on the first case, since the corners-and-value example still describes the XY case correctly.

For the constructor, I cast the null to `Entity` to pick the overload that takes an entity. That keeps today's behaviour of passing no entity, and other node constructors such as `RockPathsNode` are being disambiguated the same way. For the mesh settings, I use the unqualified `FieldPointMeshSettings` and add a `using` for `EntityOperators.Map`, which is probably where the type, or something else this file needs, now lives. I still need to confirm the type resolves uniquely, with no clash from another imported namespace. I am not touching the meshing logic itself.

Anything else that switches on or serialises `eFixedPlaneDefinition` still needs a look. In particular, saved files that store the value by name could break on load. A test should build a contour plane for each of the three orientations from known corners and a fixed value. It should check that the outline's five points keep the right coordinate fixed and close the loop. It should also check that the view constructs without an entity.